On MySql, the sales-order lines that MRP shows through ShowManuallyIssueSalesOrder should load after login. The prefilter applied there is meant to hide orders that have been settled by hand in the ERP, meaning every line of the order is closed (StatusPozycji 1). The MySql query does not give the order-level closure state that this prefilter needs, so the list probably fails or cannot filter. The wanted result is that orders with every line closed by hand are hidden, while orders with only some lines closed still appear with all their lines.

The MySql select over PozycjeDokHan joins each line to its DokHandlowe header, keeping only Kategoria 302. It also joins the settlement aggregate from RelacjeHandlowe and computes Pozostalo. Pozostalo is 0 when a relation has settlement type 2, 3 or 5, when the line itself has StatusPozycji 1, or when more has been settled than was ordered. Everything in the row is line-level or taken from the order's header. Nothing says how far the whole order has been closed by hand. The prefilter of MRP.ShowManuallyIssueSalesOrder works on whole orders, so it probably refers to a column the MySql query does not produce. That would explain why the lines fail to load after the login prefilter is applied.

I want a per-order value on every line, which I'll call ZOrr. It is 2 when all of the order's lines are closed, 1 when some are, and 0 when none are. The value has to come from the order's own lines, not from the current line. For that reason I read it with a correlated subquery on PozycjeDokHan keyed by o.Dokument = p.Dokument. In MySql the expression o.StatusPozycji = 1 gives 0 or 1. MIN of it being 1 means every line is closed. MAX being 1 means at least one is. That makes a compact CASE. A derived table grouped by Dokument and left-joined would also work, and it might scale better. But the query already carries one such join for the settlements, and a scalar subquery keeps the new column independent of the existing join and of the outer filter placeholder. I will keep it as a subquery unless it proves slow.

Edge cases need care. If StatusPozycji is NULL on some lines, the comparison gives NULL and MIN and MAX skip it. An order whose lines are all NULL then falls through both WHEN branches to 0, which is the safe default: the order is not hidden. A partly closed order must stay at 1 so that its open lines are still offered. The subquery also counts every line of the document, not only those that survive the outer filter. That is what "the order is closed" should mean.

I also need to check the MsSql query next to this one. The prefilter is shared, so that query probably has to expose the same ZOrr column, with its own syntax, since T-SQL has no boolean-to-int comparison inside MIN. I will look at how it builds its select before relying on it. I will also add a note above the queries explaining the codes 0, 1 and 2 and naming the prefilter that reads them.

The login path is changing at the same time, with a seat check after the session is opened. That is separate from this query. It matters here only because the test has to log in the way the program does before the prefilter runs.

The test should create one manufacture item and a sales-order definition. It should then create two orders with two lines each. In the first order both lines are closed by hand, and in the second only the first line is. After the login, the test loads the lines through the prefilter. It should confirm that loading succeeds, that the first order's lines are absent, and that the second order's lines are present. That pins both the hiding at 2 and the keeping at 1.